The System Information window misreports drives. Pressing the system-info button a second time makes the drive counts grow instead of staying the same. The drive loop can also skip the last root, so fewer "Drive Type" sections appear than drives were counted. "Total Drive Space" should be given in megabytes, matching the actual size of the disk, and should not be in kilobytes. The report should also show the real temp folder, taken from TEMP, and a real volume serial number, not 0. Users rely on this report when diagnosing installations, so its numbers must be right every time it is refreshed.

In frmSystemInfo the refresh path calls Systeem.FreeMemory, SystemInfo and then Systeem.Drives(Removable, Fixed, CDrom, Ram, Network). Those counters are passed ByRef and never cleared first, so every press of btnSysInfo adds the drives again on top of the load-time numbers. I'll zero all five immediately before the Drives call. The drive enumeration has a second problem: intLoops is derived from intBufLen - 4. The comment above it describes three drives needing 13 characters, a retry returning 12, and intLoops becoming 9 so roots are read at 1, 5 and 9. Basing the bound on the buffer length doesn't give that 9. Using intDrivesFound - 3 does, because 12 - 3 = 9, so the last root is no longer dropped.

In Systeem.DriveInfo both outputs are Integers, and the code multiplies sectors per cluster by bytes per sector by clusters/1024, which gives kilobytes. For large disks a kilobyte count in an Integer probably gets close to overflow, and the report is meant to read in MB anyway. Dividing by 1048576 instead makes both totals megabytes. I'll update the doc comment's worked example to match: 1,000,000 clusters of 4096 bytes gives 3,906 MB. The temp-folder line and the volume serial also need attention so that they reflect TEMP and the real serial. How those lines are filled still needs a look.

The test should set TEMP to a fresh path and clear TMP, restoring both in a Finally. It should then sum every "drive = n" figure at load and after clicking btnSysInfo and require the two sums to be equal and positive. The number of "Drive Type =" headings must match that sum. The parsed "Total Drive Space" (thousands dots stripped) must fall within one MB of DriveInfo("/").TotalSize \ 1048576. The report must contain the temp line ending in the path plus "/", and it must not show serial 0. The existing smoke test should also check that btnListComp produces the "List of registered DB components" heading.